The level-up screen still talks to the old player profile and audio names. It reads the player's name and head from `GlobalGameDate.niallname` and `GlobalGameDate.nihead`, and plays sounds through `musicControl`. Other screens, such as the name entry screen and the settings and avatar windows, now read and write the player name and head through a shared profile. They play sounds through one shared audio controller. The level-up screen should use the same profile and audio. That way it shows the name and avatar the player actually chose, and its sounds follow the same music and effect settings.

Right now `ResetShow` fills `showLabel` from `GlobalGameDate.niallname` and builds the head sprite as "GameSet_Head" plus `GlobalGameDate.nihead`. The sounds go through `cOnsoleControler.musicControl`. That covers effect 53 when the panel opens and again on each level step, plus special sound (1,12) during the slow meter fill. The other screens already use `GlobalGameDate.PlayerName`, `GlobalGameDate.PlayerHead` and the `mGameMusicAudioContronler` member. The avatar picker saves its choice into `PlayerHead`, and the name screen writes `PlayerName`. If this panel keeps the old fields, it could probably show a stale name or avatar, or fail to build once those fields go away. The fix is to point these reads and calls at the shared names. I keep the sprite prefix and the sound ids exactly as they are, so only where they come from changes.

I'm not adding any new logic. The existing null check on `cOnsoleControler` stays where it is. The slow-add path still calls the controller without that check, and I leave that alone. I still need to confirm that the class behind `cOnsoleControler` has `mGameMusicAudioContronler`, and that it offers `PlayEffectSound` and `PlaySpecialSound` with the same signatures. A test should check that the label and the "GameSet_Head" sprite match the stored name and head. It should also check that effect 53 plays when the panel opens and on each level step.